The room-building code has names that mislead. A flag that is true when the quality setting is "Performance" is named as if it meant high quality. A local helper called Sphere builds camera-facing quads, not spheres, and carries a comment warning readers about that. There are also redundant copies of the world definition into extra locals before use. Anyone reading the dome, floor or brazier setup has to work out what these names really mean. I want the names and comments to say what the code does, with rendering and seeding left exactly as they are.

Today the room setup reads the quality setting into a bool called hiQ. It is true exactly when App.I.Settings.Quality equals "Performance". That value then selects the lower numbers: 3 rather than 6 for the dome's "quality" parameter, and 2 rather than 3 for the floor's "refl_quality". So the name says the opposite of the meaning. A reader sees "hiQ ? 3 : 6" and reasonably assumes high quality gets fewer steps, which is confusing. I'll rename it to performance. The comparison and both ternaries stay as they are, so the values passed to the shaders don't change.

In the same method, the world branch of the floor setup copies world into a local wf and calls wf.ApplyFloor. The LivingWorld block copies it again into WorldDef w. Neither copy does anything. world is already the non-null value being branched on, so I'll use it directly in both places. The seed expression passed to LivingWorld.Build, room.Id.Length * 31 + room.Id[0], stays as it is. The comment above it still describes that expression correctly.

The brazier section has a local function named Sphere. It makes a MeshInstance3D over a unit QuadMesh, turns shadow casting off, sets a per-instance "seed" parameter and adds the node as a child. The existing comment admits the name is wrong ("Despite its name…"). A comment that apologises for a name is a sign to change the name. I'll call it Billboard and cut the comment down to what the function does. I considered a name like Quad. Billboard fits better, because the comment says the quad is camera-facing, which probably comes from the flame, glow and smoke materials rather than from this code. The nearby spark material also uses billboard mode.

Every call site has to follow the rename. These are the near braziers (flame plus glow), the hall torches (flame plus torchGlow), the distant fires (flame plus farGlow), and the six smoke puffs per brazier. Since this is a local function, nothing outside the method can refer to it, so the rename stays inside the method. The seed arithmetic at each call (40 + i * 1.9f, 70 + i * 3.7f, 20 + i * 2.3f, k * 5.1f + i * 1.3f, and 0 for the glows) must stay exactly the same. Those values drive the shader variation, so a typo there would change how the fires look.

Other files are getting similar tidying: redundant casts dropped, a second pattern variable merged into the existing one, and a frame count renamed to frames. Those are separate and don't affect this file. The same rule applies to all of them: behaviour must not change. Before I finish I'll search the method for any remaining use of hiQ, wf, w or Sphere, so no stale reference breaks the build.

There is no new behaviour for a test to pin down. What's worth checking is that the dome gets quality 3 and the floor gets refl_quality 2 when the setting is "Performance", and 6 and 3 otherwise. It's also worth checking that the LivingWorld seed for an id such as "ab" is still 159. Comparing a brazier room before and after the change should show identical fire placement and per-instance seeds, which confirms the rename moved no arguments.